The date type from the shared database library has been renamed across the solution. The project print module still builds its contact and document range filters with the old type, so it no longer compiles against the updated library. The project print should work as before: an unset start or end date leaves that end of the range open, and set dates are passed through.

The project print code passes date bounds for project contacts and project documents to methods it calls by reflection, through ObjectSupport.InvokeStaticMethod. The targets are Kontakt.ProjektKontakte and BelegSuche.ProjektBelegeLaden in the Daten_Wawi assembly. A bound equal to DateTime.MinValue counts as unset and goes across as null. Any other value is wrapped in a FenvitoDate. The library type is now ZephirDate, and the other callers in the solution, such as the partner print and the Torderel document class, are being switched to it. I only need to swap the type name in the four constructor calls. The null-versus-value logic stays as it is.

Because these calls are reflective, the compiler checks only that the type exists here. It does not check that the argument types match the target signatures. The target methods in Daten_Wawi probably take the new type now, but I still need to look at that assembly. If they don't match, the calls fail at runtime instead of at build. A test should run both project exports with no bounds, with only a start, and with both bounds set. It should confirm that rows come back and that the filtering is unchanged.